The cash register view model fails to build and work against the register record, because that record now keeps customer data as a list of periods. It should edit and save the register's current customer period without disturbing the earlier ones.

Right now the view model's CustomerData getter builds a CustomerDataVM straight from Model.CustomerData and then copies Model.TaxID into it. The save path assigns CustomerData.ToDataTransferObject() back to Model.CustomerData. The model's CustomerData is now a CustomerDataList, which is a list of customer data periods. The list does not fit the constructor, and a single CustomerData cannot be assigned to the list. Replacing the whole list on save would also drop the history. The list now has a Current accessor that returns the last period and opens an empty one when the list is empty. Its setter replaces that last period, or adds one if the list has none. So I go through Current both when reading and when writing.

I don't build a full CustomerDataListVM here. The CustomerDataVM constructor's owner parameter now defaults to null, so the existing single-argument call still works. The model's TaxID is read-only and takes the last period's TaxID. That copy into the view model is therefore now redundant but harmless. Note that reading Current on an empty list adds a period as a side effect. A test should check that saving replaces only the last period, and that an empty list ends up with exactly one period.